The UI menu and interface code is full of throwaway temporaries and redundant casts. Examples are a bool or Rect built only to be returned, a copy of an item variable, and an int cast to float before a call. This clutter makes simple methods harder to read. The code should be tidied without changing behaviour.

In UiMenu, RectCollides stores its overlap test in a local bool and then returns it. The item-rect method builds a Rect named rr only to return it. In the positioning loop, when mClickedItem matches the current item, that item is copied into citem before mSelectedItem and mClickedItem are assigned. None of these temporaries does anything, so I return the expressions directly and assign item straight to both fields. The overlap comparisons, including the -1 offsets, stay exactly as they are. curIdx is still set in the same branch.

The same cleanup applies to UiInterface. SetPosition routes px and py through a reused local t. The Add* helpers cast int px/py to float before passing them on, and C# widens those implicitly. AddItem3D declares item and ob as null up front, and ob can be declared at its assignment instead. All of these edits should behave the same, but dropping the casts is only equivalent if each constructor has a single overload taking floats. I still need to check for an int overload that overload resolution would now prefer. Existing behaviour tests for collision, item rects and SetPosition should keep passing unchanged.